The host's text dump of the scene lists visible Text contents and active buttons, but during a battle it doesn't tell where the hero and the boss stand. That makes it hard to follow or debug a fight from the text output. It should report both positions briefly and in a stable format.

Right now the dump walks Engine.Scene_Objects, prints every active object that has non-empty Text, and then lists the active buttons. Nothing gives positions. During a fight the two objects that matter are Player_Colider and Boss_Colider. I'll look each up by name with GameObject.Find and print its x and y between the Text lines and the Buttons line. Either one can be missing outside a battle or after it ends, so a null result is just skipped instead of printing an empty entry. That way menus produce exactly the same output as before.

Raw floats would be noisy and would format differently by locale. So I'll round to one decimal and format with "0.0" under the invariant culture. Adding 0 after Math.Round should turn a negative zero into a plain zero, so the output shows "0.0" and not "-0.0". A test could check that in a stage both lines appear in the form "Boss_Colider: (x, y)", and that outside a battle neither line appears.